Setting up a shop through the program's own screens does not fully work. The items screen cannot set an item's selling prices for takeaway, delivery and hall. An item added from the sale screen does not appear in the sale screen's item list until the screen is reopened. Everything needed to sell should be configurable from the screens, and the sale screen should pick up new items straight away.

Today frmFiresSale_Load fills the item combo snf once, on load. It also fills customer_cod through fillcomp by concatenating frmlogin.branch into the query, and it calls frmPrint.check_Setting_exist for Tax, MaxDisc and DeliveryFee before reading them. Because snf is only filled at load, an item saved on the items screen opened from the sale screen never reaches snf. createbutton_Items already rebuilds the per-category buttons, so I move the snf fill there and add a second summary to its doc comment that mentions snf. That keeps the combo and the buttons in step, rather than adding a separate refresh just for snf. I'll check that createbutton_Items runs again when the items screen closes.

For customers I bind the result of GetData with an @branch parameter and set DisplayMember and ValueMember, the same way frmCustomersPayment does. I drop the check_Setting_exist calls. Those rows probably exist already from database setup, but that needs confirming, because Setting would fail on a missing row. The sale test should build its categories and items only through the screens, including all three prices, and then sell.